The plate-load retry and reload paths in ControllerBase use throwaway local names such as myMoveInfo1, myMoveInfo2, resultx and b. The same X-axis move to Position1 shows up in several places, sometimes as a retry move and sometimes as a replace-plate move. The generic names make it hard to tell which is which, or what the reload result or the exception-report flag stands for. I want these locals to have names that say what they hold. Behaviour must not change, so this stays a readability-only cleanup that is easy to review.

The load-plate handling builds a MoveInfo for MotorAxisX to XMotorPosition1, with the comment about moving to where the cell plate used to be, and hands it to PerformeMove with false. It checks the returned XFEMoveResultType against EndCurrentAction and XFEMoveResultSuccess. This happens in two roles. One is just before a retry, and its result already goes into retryOutputMove. The other sits inside do loops that wait for the user to swap the plate, and its result already goes into replaceOutputMove. The MoveInfo objects, though, are named myMoveInfo1 and myMoveInfo2, and those names are reused across separate blocks. They carry no meaning, and the numbers suggest an order that does not exist.

I rename them to match the result variables already beside them. The retry moves become retryMoveInfo and the replace-plate moves become replaceMoveInfo. Each declaration is scoped to its own block or do loop, as before, so giving the same name in more than one place adds no conflict. The earlier code already repeated myMoveInfo1 and myMoveInfo2 across blocks the same way. I still need to confirm that no enclosing scope in these methods already declares a retryMoveInfo or replaceMoveInfo. C# rejects a nested local that shadows an outer one, so the compiler will catch a clash, but I want to look first anyway.

In the reload-after-pause path, resultx holds the result of LoadPlate(true, "", MotorPosition.XMotorPosition0). It starts as XFELoadPlateResultProblemNotDefined, and a short home move is folded into success. It is then overwritten with MismatchcurrentPlate or MismatchCurrentPlateOrientation when the barcode lot, serial or orientation differs from what was read before the pause. After that it drives the switch that picks the ClientAttentionRequest, the description text passed to RequestDisplayError and WaitForUserAction, and the final success check before cartridge/plate pairing. I rename it reloadResult because it is the outcome of reloading after the pause, and that sets it apart from the ordinary load result elsewhere. Every read and write has to move together: the initialiser, the assignments, the comparisons, the switch, and the three description calls. One missed occurrence would either fail to compile or, if some other resultx were in scope, quietly read the wrong variable. I should search for resultx in the enclosing method to make sure none is left.

In the exception handler, b holds the bool from ReportInstrumentControlerAndApplicationExceptions(e) and decides whether to rethrow. I rename it reported. The call order stays as it is. EndAction and ReportLocalApplicationException still run before the check, and throw e remains, so the stack-trace behaviour is unchanged too. Changing that belongs in a separate change.

I considered pulling the repeated move-to-Position1 block into a helper, since the code clearly repeats it. I am not doing that here. The blocks differ in what they do on failure and in what comes after, and merging them would turn a pure rename into a behavioural change that needs its own review. The strings, enum values, arguments and control flow all stay the same.

A rename adds no new behaviour to test. What matters is that the project builds and that the existing load-plate retry, replace and reload-after-pause tests still pass, if there are any. The main thing worth pinning down is the reload path. A barcode mismatch after the pause should still produce the mismatch result, set ActionCanBeRetried, and display the matching description. A short home move should still count as success and lead on to the pairing check.